When the saved supporter key file cannot be written or deleted, saving a key on the Patreon screen throws on the worker thread. The user sees no error and the save button stays disabled for good. The failure should be reported and the button usable again.

Today `PatreonScreenKeyBtn_Click` only starts a thread. `AsyncSupporterKeyCheck` disables the button through `Invoke` and then runs `File.Delete` or `File.WriteAllText` with nothing around them. If the file is locked or read-only, the exception escapes on the worker thread. No message box appears, and the code that should re-enable the button at the end never runs. Also, because disabling happens on the worker thread, a fast second click can start a parallel check. So I disable the button in the click handler itself. I wrap the worker body in try, so the exception is probably shown as an error message and the button is re-enabled whatever the check throws. I prefer this to checking file attributes up front, which would miss other I/O failures.

The test needs a key file that really cannot be replaced. I use `chattr +i` on the saved key path, which blocks writes even for a privileged user. I undo it in a finally block so later tests and cleanup can still touch the file. The test should pin down three things. `SaveKey("NEW-KEY")` reports an error starting with "Error: Access to the path". `Ui.WaitFor` sees `PatreonScreenKeyBtn` enabled again. The file still holds "SAVED-KEY", which the fixture probably writes beforehand and which still needs a check.